The project does not compile. Different scripts spell the orientation and device values differently, for example Orientation.landscape, Orientation.LandScape, Device.desktop, DeviceType.desktop and DeviceChange.Device.Desktop. The credits screen and the other canvases need to agree on one spelling so the build succeeds and mobile layouts pick correctly.

In the credits loader, the aspect ratio is the long side over the short side. It chooses which side is long by checking DeviceChange.currentOrientation against Orientation.landscape, and it picks the landscape background by comparing orint against the same value. Elsewhere the code uses LandScape, and DeviceChange itself now declares its static fields with Orientation.Landscape and Device.Desktop. So the lowercase name probably no longer resolves. I'm settling on the single casing Landscape, and on the top-level Device enum instead of a nested DeviceChange.Device or a separate DeviceType.

Only the enum names change here. The ratio formula and the orint branch keep their logic, so the 2436x1125 example still gives about 2.17. The other canvas scripts and Utilities need the same renames. I still need to search the rest of the project for leftover lowercase or nested references. The quickest check is a clean compile. Beyond that, a check that a portrait phone at a tall ratio still selects the portrait layout would pin the behaviour down.